The LoadingImage script is hard to read because every numeric literal is wrapped in an explicit float cast. The three static colours, the two-second wait before the overlay is hidden, and the per-step alpha changes in the fade-out and fade-in paths all use this form. The same clutter appears across the project. These values should be written as ordinary C# float literals so the script reads like hand-written Unity code. Colours, timings and fade behaviour must stay exactly as they are.

Today LoadingImage spells every constant as a cast, such as (float)0.1019608 or (float)2, and even casts color.a, which is already a float. The result is the same value the compiler would produce from a float literal, so nothing is wrong at runtime. It is only noise that makes the fade logic harder to read. I want to rewrite color1, color2 and color3, the WaitForSeconds(2), and the two alpha updates (minus 0.01 when fading away, plus 0.07 when coming back) in plain form.

Each double literal becomes an f-suffixed literal. Integer arguments such as the alpha of 1 in the Color constructors and the 2 passed to WaitForSeconds can stay as ints, because C# converts int to float implicitly. I'm keeping the f suffix on decimals rather than dropping the cast alone. A bare 0.01 is a double and would not assign to a float without a cast. Keeping the same digits means the rounded float values match what the casts produced. I'm deliberately not touching behaviour. The existing comments note that alpha is not clamped and that scaling to zero hides the overlay. Those are separate concerns and are out of scope for a readability cleanup.

The same cleanup belongs in other scripts. That covers the camera background colours, the MusicControl default volume, the redundant AudioSource and UnityEngine.Object casts, and "0f - force" becoming "-force" in BouncyThing. There is no real behaviour to test. Compiling cleanly and checking that the colour and timing constants equal their previous values is enough.